The test that builds fake chip data for gain calibration no longer compiles. It assigns int expressions to the ave, wellx and welly fields of CBoxData, which are now a narrower type. The test should build again and keep the same fixture values, so calibration coverage is not lost.

The fixture fills data.m_data[s, c].m_data[x, y] with a new CBoxData per well. ave is set to (1 + x + 2 * y) * dose + 50 * c, and wellx and welly are set to 10 * x and 10 * y. These are int arithmetic. C# will not implicitly narrow an int into what are probably ushort fields, so each assignment needs an explicit cast. I cast the whole expression to ushort rather than each operand, so the arithmetic still runs in int and only the final value is narrowed. I keep the formulas as they are so the expected gains the test derives stay the same.

The main edge case is range. A cast in the default unchecked context silently wraps, so I need to confirm that xn, yn, dose and the number of dyes keep ave under 65535. Otherwise the calibration would be fed corrupted intensities without any error. If dose is not an integral type, its type also still needs a look. A test should pin down that the fixture values and the resulting per-dye gains match what they were before.